Three VIP data-access queries misbehave. Looking up a member's stored password returns the SQL query text instead of the password. The count of active VIPs with birthdays in a date range compares the upper bound against the wrong slice of the birthday, so the count is wrong. The birthday reminder list stops working when the reminder window crosses the year boundary: in late December, members with early-January birthdays are never listed. The password lookup should return the real value, the count should be correct, and reminders should include birthdays that fall just after New Year.

In `selectPsw`, the method builds a select of `Password` from `Vip` by `Id` and then returns the SQL string itself, so every caller comparing or showing a password gets the query text. The fix follows the pattern used elsewhere in this class, such as `IsVipCount`: run the query through `Context.GetScalar` and convert the result. I use `BaseUtil.VarToStr` so that a missing row or NULL probably becomes an empty string rather than an exception. Callers that might have worked around the old behaviour still need a look.

`IsVipCount` converts `Birthday` with style 120 to `char(10)` (yyyy-mm-dd) and takes `right(...,5)` for the lower bound, which gives "mm-dd". The upper bound takes `right(...,6)`, which gives "-mm-dd". That string is compared against the end date as text, so the upper bound check is wrong. Using 5 on both sides makes both comparisons "mm-dd" against the passed bounds, which is probably what callers already send. I am not adding logic for a wrapped range here because that method's contract is plain begin and end.

The reminder query compares `convert(CHAR(5),...,10)` (mm-dd) of `Birthday` and `LunarBirthday` against today and today plus the `Vip_Birthday_Remind` setting. When the end date wraps into January, its mm-dd is smaller than today's, so the existing "between" tests can never be true. I could compute the bounds in C# and branch, but the window size lives in `SysSetting` and is read inside SQL. So I keep everything in the query and add a third OR branch. When the end mm-dd is less than today's, a birthday qualifies if its mm-dd is at or after today, or at or before the end. The same applies to the lunar birthday. This means closing the earlier parentheses differently so the new branch sits inside the outer group that follows the rest of the WHERE clause. The non-wrapping branches stay as they are. When the window does not wrap, the new branch's guard is false, so results there don't change.

Tests should pin down the following. `selectPsw` returns the stored password, or an empty string for an unknown id. `IsVipCount` includes a birthday equal to the end date and excludes one a day later. The reminder query, run with today near the end of December and a window reaching into January, returns both a late-December and an early-January birthday, plus the lunar equivalents. With a mid-year date it returns the same rows as before.